The proxy classes that wrap native objects, such as ForgeDataConnectionProxy, WorksetFilterProxy and TritonMeshGeometryProxy, put every result in a temporary `retValue` before returning it, and leave stray blank lines and spaces. Tidy these accessors into direct returns so the repeated code reads cleanly, with no change in behaviour.

The validity getter in ForgeDataConnectionProxy computes whether m_pOwnedObject is non-null or m_wpRefObject.isValid() holds, compares that with false, stores it in a local bool and returns it. getNativeObject takes m_pOwnedObject and falls back to m_wpRefObject.getValidPtr() when it is null. It also stores that result in a local, followed by a blank line. Neither temporary is used anywhere else, so each local can become a direct return of the same expression. The `!= false` comparison is redundant, but I keep it. That keeps the edit purely mechanical and identical in every proxy, and this looks like templated code.

The getter's [return : MarshalAs(UnmanagedType.U1)] attribute and the existing comments stay where they are. The same tidy-up applies to WorksetFilterProxy, TritonMeshGeometryProxy, ProjectParameterAccessProxy and FilteredWorksetCollectorProxy, so they stay alike. There is no new edge case, because the ternary's order and null handling are unchanged. Tests that cover an owned object, a live weak link and a dead weak link (which should report invalid) would be enough to confirm nothing moved.